The full-screen blur's first pass draws the previous frame from the render target. It should take the last frame as actually presented, resolved into a copy of the back buffer, and blur from there. That way the trail effect works on what the player saw.

Right now, with one piece, the frame log opens with two full-screen draws at 0,0,800,600 in opaque white, and both come from the render target. A clear follows, then the GlowBevelBox pieces. So the feedback pass reads its own intermediate target, not the image that reached the screen. I'd rather resolve the presented frame into a back-buffer copy and use that as the blur source. Keeping the render target as source would tie the effect to whatever that target last held. That is probably not the composited result.

Only the source of that first draw changes. The destination, tint, second render-target draw, clear and piece draws keep their order and values. On the very first frame there is probably nothing resolved yet, so the copy has to exist and be sized to the viewport before it is drawn. The test should keep the count of eight entries and expect entry 0 to read "Draw (back buffer)" with the same rectangle and colour. The entries after it stay as they are.